On the win screen, a tap that comes right after the screen opens can skip the results count before the results have even been read. Separately, achievements are sometimes reported twice when the count finishes and a skip arrives close together. Taps should only be able to skip once the results are actually in play. Achievements should be reported exactly once, whichever route gets there first. Otherwise players can jump past their results, and duplicate achievement reports can go out.

The touch handler only starts a SkipCount on a TouchPhase.Began touch when Unlock is false. Unlock guards the unlock card coroutines. But the results coroutine resets UnlockPlay and UnlockSurvivalPlay and then waits 0.4 s without raising Unlock. In that window, and until the results are read, a tap can start a skip. I want to set Unlock to true at that point so touches are held off from the start. The later code that reads the results then has to clear it. That code probably already does, but it still needs a look, otherwise skipping would stay locked for good. I'll also update the comment on the touch check to describe this extra window.

The achievement bug is a check-then-wait race. Both the normal count path and the skip path test AchivmentsSubmited, then yield 0.3 s, and only then set the flag. Because every touch can start another SkipCount, two coroutines can both pass the check during that pause, and Achivments.Achivments() runs twice. Setting the flag before the yield closes that gap with the least change. A test should send a touch during the opening pause and expect no skip. It should also trigger a skip during the 0.3 s achievement delay and check that achievements are reported exactly once.